Two methods on FractionSettings have misleading parameter names. precent_union takes the other faction as go_LPS, which says nothing about its role. SetPoints takes the point amount to add as type, which suggests a category, not a quantity. Callers and readers get confused about what to pass. The parameters should be renamed to match their meaning, with no change in behaviour.

precent_union compares this faction's LevelFraction with the argument's LevelFraction. It sets precentWinVrag and precentWinMy from the ratio of the lower level to the higher one, and the two percentages add up to 100. The argument is the opposing faction, but it is called go_LPS, which is unclear. SetPoints adds its int argument to PointFraction, then calls LevelChecking and SaveGame. The argument is clearly an amount, yet it is named type. Both names push readers toward the wrong idea. I rename them to other and point.

Because I am only renaming parameters, the signatures, the arithmetic and the order of calls stay the same. Callers pass arguments by position, so they probably need no edits. I still need to check the project for any named-argument calls to either method. No new test is needed for a pure rename. An existing check that the win percentages sum to 100, and that SetPoints adds exactly its argument, would still pass unchanged.